In the game menu page, the check for whether the current player still has units that can act stores its result in a one-letter flag named `b`. That name says nothing about its purpose. It should read clearly so the logic that turns the next-turn indicator red is easy to follow, with no change in behaviour.

The current code sets a boolean `b` to false. It then loops over the current player's units in `Game.Instance.List[GameManager.Instance.CurrentPlayer()].Unit` and sets it true if any unit is not resting, breaking at the first one. A second loop sets it true if any unit's `MovingForc` is above zero. If the flag is still false, `Game.Instance.UiMenu.NextRed` is set to true. The flag means "some unit can still act", so I'm renaming it `canAct`. The same kind of naming cleanup is going into other UI scripts that use single-letter or placeholder locals.

This is purely a rename. I keep both loops, the `break`s and the final condition exactly as they are, and I don't try to merge the two loops or change when `NextRed` is set. The variable is local to this branch, so nothing outside it needs updating. No new test is needed beyond checking that `NextRed` still turns on only when no unit is unrested and none has positive `MovingForc`.